Two problems show up in the user-function helpers. When a dictionary holding a null value is turned into a tag, the conversion fails partway, yet a tag is still created with only the entries copied before the failure. A half-built tag like that is worse than no tag. Also, name patterns that contain regex characters such as "(" or "." either match the wrong names or throw. Only "*" and "|" should act as wildcards, and every other character should match itself.

In the tag helper, the loop copies each entry into dict as a ScriptVar by calling ToString on the value. A null value throws partway through the loop. The catch block logs the error, but AddTag sits in finally, so it runs anyway on the partial dictionary. I want the tag added only when every entry converted. I'll set a flag as the last statement in the try and check it in finally before calling AddTag. Moving AddTag to the end of the try would also work. I keep finally so dict still gets cleared and nulled on every path, and so an exception from AddTag still leaves the method uncaught, as it does now. On failure, result stays -1.

In the pattern matcher, each "*" is replaced with (\S*) and the uppercased pattern goes straight into new Regex. Any other regex metacharacter keeps its regex meaning, and an unmatched "(" makes the constructor throw ArgumentException. I'll escape the whole pattern first, then turn the escaped "\*" back into (\S*) and the escaped "\|" back into "|". Those are the only characters that should stay special. "|" has to survive because the code after IsMatch checks each "|"-separated alternative on its own. The anchoring checks after IsMatch stay as they are.

Tests should cover these cases. A dictionary with a null value adds no tag, and the call returns -1. A fully valid dictionary still adds the tag. Patterns containing "(", "." or "+" match only names with those literal characters and no longer throw. Patterns using "*" and "|" behave as before.